The tracker tests assemble the Payroll Inspector roaming-data folder by hand, from the ApplicationData special folder plus "Syvetix" and "Payroll Inspector". The program, though, has its own definition of where that folder lives. If the two ever drift apart, the tests will delete or seed tracker-settings files in a folder the program never reads, and they will pass or fail for the wrong reason. The same reflective lookup of the program's settings object is also copied into more than one test. The tests should use the program's own notion of the folder and fetch the settings in one place.

Two tests in this class need the program's per-user folder. The SickLeaveTracker test deletes SickLeaveTrackerAppTrackerSettings.xml from it so the run looks like a first start. The TaxRatesChangedTracker test creates the folder and deletes TaxRatesChangedTrackerAppTrackerSettings.xml, so the tracker's state starts clean. Both build the path the same way: Environment.GetFolderPath(ApplicationData) joined with "Syvetix" and "Payroll Inspector". Each test also reaches into the program's assembly with reflection to get Syvetix.PayrollInspector.Properties.Settings.Default, casts it to ApplicationSettingsBase, and then reads or writes "ActivatedTrackers".

The trouble is that the path is a second copy of something the program already knows. Syvetix.GSUtils.GeneralProperties exposes PayrollInspectorRoamingDataPath. I expect that is where the tracker settings files actually get written, but I still need to check that the tracker code resolves its files through that property and not some other way. If it does, any change there, such as a rename, a different company folder or a per-login subfolder, would leave the tests clearing a stale location. The tracker would then load leftover state, and a test meant to mimic a first start would quietly stop doing that. Using the property removes that risk.

For the settings object, I'll put the reflection in a single private static expression-bodied property, ProgramSettings, with a short comment, and have both tests use it. I'm keeping reflection rather than referencing the type directly because Properties.Settings is probably internal to the program's assembly, and the existing code already works around that this way. A property, not a cached field, re-reads Default on every access. That matches what the old local variable saw within one test, since Default is a singleton, and it keeps the lookup from running at class initialisation. The SickLeaveTracker assertion that "ActivatedTrackers" contains "~SickLeaveTracker" after the settings form closes now goes through the same property, so it checks the very object the program writes to.

Edge cases: the TaxRatesChangedTracker test still calls Directory.CreateDirectory on the path before deleting the file, so a fresh machine is fine. The SickLeaveTracker test calls File.Delete without creating the folder. That behaviour is the same as before, but it depends on the folder already existing, because File.Delete throws when the directory is missing. I'll leave it as it is. I should also confirm the test project already references the assembly that holds GeneralProperties. I'm using the fully qualified name, so no using directive is needed.

No behaviour under test changes. The tests should still show that enabling the tracker through the widget adds "~SickLeaveTracker" to ActivatedTrackers and drives the tracker to the Alert state. They should also still show that TaxRatesChangedTracker state persists beside the login's settings between starts. The difference is that the files they clear now sit wherever the program itself looks.